The render object code and several nearby files are full of explicit float casts and Convert.ToSingle calls wrapped around values that are probably already single-precision: body angles, the physics time step, and the actual screen width and height. The noise hides the real conversions, such as the double-to-float cast around Math.Atan2, and draws redundant-cast warnings. I want these unnecessary conversions gone so the arithmetic reads plainly. Angles, offsets, fades, hit tests and screen-to-world conversion must all behave exactly as they do now.

In itlRenderObject the body angle is cast to float every time it is read: when copying it into m_fAngleFromObject and when building the Mat22 that rotates m_vOffset into world space. The fade setup casts both the duration and getTimeStepMS() before dividing. If GetAngle() and getTimeStepMS() already return float, these casts do nothing and can go. In the fade the duration cast has to stay, because it is what makes the division floating-point. That keeps the per-step alpha change the same, for example -0.04 per step when fading from 1 to 0 over 500 ms with a 20 ms step. The existing divide-by-zero risk on a zero step time is not affected either way.

The same cleanup reaches other files. The Atan2 arguments wrap worldPoint coordinates in (float), and the mirrored bounds test, the full-screen quad padding, touch handling and ConvertScreenToWorld all wrap getActualScreenWidth()/getActualScreenHeight() or touch coordinates in (float) or Convert.ToSingle. The outer (float) around Math.Atan2 must stay, since Atan2 returns double. The riskiest spot is the no-level aspect ratio, where both operands lose their casts. That is only correct if the screen accessors return float. If either returned an integer, the ratio would silently truncate. I still need to confirm those return types, along with GetAngle() and getTimeStepMS(), before I drop any cast.

No behaviour should change, so the checks are that everything still compiles without new warnings and that known values come out the same. A body at 90 degrees should still turn an offset of (1,0) into about (0,1). The fade step should match the example above. ConvertScreenToWorld, the mirrored hit test, and the aspect ratio on a non-square screen should give the same results as now.